Module1 is split into many partial pieces, and several of them declare the same members. In this piece that means the LogBackupException4 through LogBackupException12 helpers, plus LogBackupException22 and LogBackupException32. Other pieces hold fuller copies of the same methods, so the compiler sees each member twice and the project does not build. Each of these members should be defined exactly once, with the fuller copy winning. Callers must see no change in name, signature or behaviour. The duplicate text should stay easy to find and restore rather than being lost.

In this piece of the partial class Module1, each LogBackupExceptionN helper does the same thing. LogBackupException4, 5, 6, 7, 8, 9, 10, 11, 12, 22 and 32 are each internal static void methods that take one Exception. Each gets the extended stack trace from ExceptionUtils.GetExtendedStackTrace and writes it to DebugWin with the "Backup Exception: " prefix. Other Module1 pieces declare members with the same names and parameter types. Because a partial class is one type, each of those pairs is a duplicate member definition and a compile error. The same problem shows up elsewhere too: the sized extern delete, the atoo and atot imports, sqrtf, and other LogBackupException variants.

The cause is not a logic bug. The same member has been emitted into more than one partial file, and the type can hold only one of them. So the fix is to decide, for each duplicated member, which declaration survives, and keep the others out of compilation. For the helpers in this file, the fuller copy lives in another Module1 piece, so these short copies are the ones to drop.

I could simply delete these bodies. But the same cleanup is running across many files, and I want it to be reviewable and reversible in one sweep. Wrapping each duplicate in a conditional block under one shared symbol does that. The text stays in place, each block carries a short comment naming the member and saying where the real copy is, and defining the symbol would bring everything back at once. Renaming the copies is not an option: callers bind by name, and a renamed copy would just be dead code. Making one copy call the other does not help either, because the signatures would still collide. All of this depends on nothing in the build defining that symbol, so I need to check the project's defined constants once.

I have to get the boundaries of each block right. Each conditional must wrap the whole method, from its declaration line to its closing brace, and nothing that follows. Several of these methods sit next to each other, for example LogBackupException9 through 12, and LogBackupException22 and 32. For those I will give each method its own block rather than one shared block. That way a reader can match every exclusion to its own stated reason, and restoring one member does not restore its neighbours. In some other pieces a doc comment sits just above the excluded member. When the member is compiled out, that comment is left with nothing to attach to, which may cause a warning. These helpers in this file have no doc comment directly above them, so that issue does not come up here.

Other files need the same treatment, and one needs more. In one piece the atpc extern import is being replaced with a managed body that calls NativeHeap.ReleasePayload on the options block. Its callers should probably be checked. For the logging helpers, I still need to confirm that each surviving copy is internal static void and takes a single Exception, so every existing call resolves the same way.

A check should pin down that the project builds with the symbol undefined. It should also confirm that each LogBackupExceptionN named here resolves to exactly one definition across all Module1 pieces. Finally, calling any of them should still write the exception's extended stack trace to DebugWin under the "Backup Exception: " prefix, without rethrowing.